The new contracts P&L screen needs its month columns and its filter description to read as MM/yyyy. The months arrive as "yyyyMM" strings, and today the string extensions have no simple way to take the leading or trailing characters of a text for that reformatting.

The string extension class in Infra.TypeExtension currently offers parsing helpers such as the integer conversion that strips dots and commas, but nothing to slice a string from either end. The contracts P&L view receives months as "yyyyMM" and wants "MM/yyyy", which means taking the last two and first four characters. I could call Substring inline, or parse each month into MyMonthAndYear and format it, but a pair of Right/Left extensions is shorter, reads naturally at the call site, and is reusable elsewhere.

The edge case that matters is length. Plain Substring throws when the text is shorter than the count asked for, so both methods return the whole text when its length is at most tamanho. I am not guarding against null; callers pass real strings. A test should pin down exact-length input, shorter input returning everything, and that "202403" gives "03" and "2024". A negative tamanho still reaches Substring and throws, and that is probably acceptable.